The device layer reports success where it should report failure. Writing a variable of the dual-ported memory type to a PMAC should be refused, because no command can write DPR memory. A controller left at -1 after a failed Open must count as not connected: string reads and memory-block uploads should return -1, with an empty string. The SSi drive should refuse writes to a variable number it does not have. Scripts and HMI tools rely on these return codes to notice failures.

Today a PMAC write probably builds a command for every variable type, including the DPR memory type (type 5). No command exists for that type, so the call either sends something meaningless or returns 0 without effect. The connection checks probably test Connected against zero only, so the -1 that a failed Open leaves behind passes as connected. The string read and UploadMemoryBlock then go on to use a port that was never opened. The SSi writer probably maps any number to a register without checking that the drive has it.

I want each of these paths to fail early and return -1. The connection test should treat any value other than a real connection as closed, not only zero. I'll make that one shared rule rather than add a second check in each method, so every caller benefits. On a refused string read the out string must be "" and not null or stale text, because callers display it. For DPR writes I'll reject the type before any command is formatted. For SSi, an unknown number should be refused before anything is sent. Other drivers that use the same connection flag still need a look for the same zero-only test.

The tests should pin down four things. A DPR write returns -1. After Connected[0] is set to -1, the string read returns -1 and an empty string, and UploadMemoryBlock returns -1. An SSi WriteVariable for a variable whose Number is 5000, with IndexVar of -1, returns -1. The existing successful reads and writes must keep returning 0.